Three runner behaviours are wrong. After "Run Again", the distance bar still shows the 250 m starting boost, but the invulnerability budget drops to zero because the first reset consumes it. If the player jumps over a rock boundary and leaves it while airborne, landing in the outer lane still counts as a fall. Coming down from rock height to the ground snaps the runner straight to ground level instead of easing down. Each of these should behave consistently, and tests should cover all three.

In the reset in RunningScript, DISTANCE_INVULNERABILITY is set from _fDistanceBoostStarter, and a few lines later _fDistanceBoostStarter is set to 0. The first run gets its budget, but every later reset restores zero. The comment there even describes this. The distance text still reads "250 m" because it comes from somewhere else, so the UI and the actual budget disagree. I want the reset to be repeatable, so I'll stop zeroing the starter and delete the comment. The existing RunAgain test should also assert that DISTANCE_INVULNERABILITY equals 250 after the restart.

The descent from rock uses the check -y - 4.7 < 0.1. Starting near -3.8, that value is about -0.9, so the check passes on the first frame and y snaps to -4.7. The half-rate Lerp never has an effect. Because the runner is coming down, the test should be y + 4.7 < 0.1, which means y is below -4.6. That matches how the wooden landing is signed, and I'll update both comments to say so. The test should confirm the rock height of -3.8, then check that 20 frames after JumpOnSimple y is still between -4.6 and -3.85, then that it settles at -4.7 with the player alive.

For the rock boundary, PlayerTriggerScript's exit handling has no case for RockBoundary. Entering the boundary probably sets _bIsInFallingPosition, and nothing clears it when the player leaves mid-jump, so the landing kills them. I'll clear the flag on exit. The test should cover both paths: a jump through the boundary lands safely at POSITION_ON_LINE 1, while entering it on the ground still plays vodaSplashSound and shows the score menu. Separately, currentBonusToCoinValue should default to 1 on the field, so the test scene setup no longer needs to set it.